The Szmaragd sliding-gate pattern has drifted from the other patterns (Jaspis, Rubin2, Onyks). It reads the bar layout through get_-prefixed accessors and checks its run-on, lock and letterbox choices against its own local enum values. Its catch rule also differs: it draws the catch for a left approach whenever the lock is not a sample. The pattern should use the same bar-layout results and the same run-on, lock and letterbox option values as the other patterns. The catch should appear on the same condition as everywhere else: a front run-on with a lock chosen. That way one option means one thing in every pattern.

Right now Szmaragd calls RozmieszczeniePretow.Policz() and then copies five results into its own fields: bar count, spacing, the extra gap at the middle bar, and the distances to the first and last bar axes. It reads them through get_iloscPretow, get_rozstaw and the similar get_ members. The catch (ChwytakBramyPS) is added when NajazdBP equals RodzajNajazduBramuPrzesuwna.lewy and zamek is not RodzajZamka.probka. The letterbox is added when SkrzynkaPocztowa is not SkrzynkaNaListyRodzaj.brakSkrzynki. Each pattern has its own version of these checks. Jaspis uses NajazdBP.Nie and BrakZamka, Rubin2 uses NajazdBP_NaKolki.POZIOMO and BezZamka, and Onyks uses NajazdBP.u and Zaden. So the same user choice can give a different drawing depending on the pattern.

The other patterns are being moved to plain property names on the bar layout and to shared option values: Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. Szmaragd has to follow. Otherwise it probably stops building against the shared types, and it keeps a catch rule that nobody else uses. I am aligning with the shared values rather than keeping a local enum with a translation step. A mapping layer would keep two names for one option, which is how the patterns drifted apart in the first place.

The catch condition changes meaning, not just spelling. The old rule drew the catch for a left approach even when no lock was chosen, as long as the lock was not a sample. The new rule draws it only for a front run-on, and only when a lock is actually chosen. A gate with no lock will now have no catch. That is intended, and it matches the Jaspis, Rubin2 and Onyks rules. The ChwytakBramyPS body itself does not change. The letterbox block keeps its construction and placement and only compares against the shared "none" value. The bar-layout call is the same, with the same parameters. Only how the results are read changes, so bar positions should come out identical.

A test should build Szmaragd with a front run-on and a lock and check that a catch element is present. It should also check that there is no catch with no lock, and none with a non-front run-on. It should check that the letterbox appears only when SkrzynkaPocztowa is not SkrzynkaListy.brak. Finally, it should compare ilPret, rozstaw, o1 and o1bis against the values the layout produces for a fixed So and number of fields, so the property renames leave the bar layout unchanged.